The settings used throughout the thumbnail code carry meaningless numbered names such as Flag37, Flag51, Number01 and Number02. Reading a check like "Flag37" or "Number02 == 2" gives no hint which option it reads, so the rendering and caching logic, and even its doc comments, are hard to follow and easy to get wrong. These settings should be named after what they hold, matching the option names the settings bean already uses (separateTiles, fixedMatrix, engineID, secondaryEngineID and so on). Behaviour must not change.

In this file, CheckAccess refuses the cache when Flag37 is set, or when PlaybackState2.SpecificTime is on together with Flag51. RunJob picks a render mode from Number02 and returns true early when Number02 is 2, logging is off and Number01 is 4. Nothing in those names says what they mean. The only place that decodes them is SetBeanFromGlobals in the settings bean: there Flag37 goes into separateTiles, Flag51 into fixedMatrix, Number01 into engineID and Number02 into secondaryEngineID. The doc comments repeat the numbered names, so they explain nothing either.

I want to rename the FeatureFlags members themselves to PascalCase forms of the bean fields: SeparateTiles, FixedMatrix, EngineID and SecondaryEngineID here, and VtxExt, CombineInOne, SubstBlackFrames, AnimatedGif and AnimationFormatID elsewhere. I could add comments beside each use, or wrap the old members in named properties. Comments would drift, though, and aliases would leave two names for one setting. A plain rename keeps a single source of truth and cannot change what the code does. The bean field animategGif is misspelled, and I don't want to copy the mistake, so its flag becomes AnimatedGif. The doc comments on CheckAccess and RunJob, and the full-render comment in the scan-mode code, need the new names too, or they will point at members that no longer exist.

Every reference across the project has to move at the same time: the bean mapping, the thumbnail generator, and the scan-mode block of MainForm. Any place I miss will probably fail to compile, which is a useful check. Because this is a pure rename, a test should pin the existing behaviour. RunJob should still return true without generating anything when SecondaryEngineID is 2, logging is off and EngineID is 4. CheckAccess should still return false when SeparateTiles is set, and also when SpecificTime and FixedMatrix are both on.